Tools need to know which top-level windows a launched process has actually put on screen. One use is telling whether a child has shown its UI, or which window to bring forward. Right now the process extensions only cover things like killing and waiting, so there is no way to ask a process for its visible windows. The query also has to behave where there is no Windows window API: it should return nothing there, not throw.

The process extensions in this namespace already wrap process chores such as KillAndWait and finding child processes, and the child-process query quietly returns empty where WMI can't be asked. A window query fits beside them as another extension on Process. .NET offers MainWindowHandle, but that is a single guessed window and misses splash screens and secondary top-level windows. So I'll call user32 directly: EnumWindows walks every top-level window. For each handle, GetWindowThreadProcessId gives the owning process, and I keep the handle when that matches process.Id and IsWindowVisible is true. The callback always returns true so the walk covers every window.

The other files around this make Windows-only paths degrade where the API is missing, for example falling back from SetConsoleCtrlHandler and catching TypeLoadException around the event log. I'll do the same here. I catch DllNotFoundException and EntryPointNotFoundException for a missing user32. I also catch InvalidOperationException, which process.Id throws when the Process has no associated process. In each case the method returns an empty list. The delegate only needs to live for the duration of the EnumWindows call, so a lambda is fine. A test should confirm that a process with no visible windows yields an empty list, and that an unstarted Process returns empty instead of throwing.